Elite enemies spawned by the tilemap manager are elite in appearance only. They get the 1.2× scale, but the character itself is never told it is elite. Any behaviour or state that depends on a character being elite therefore never applies to them. This holds for both spawn methods, the random-prefab one and the fixed-id one, and for both the delayed and the immediate paths. Elite spawns should come out as real elites, and the battle test should confirm that every spawned elite reports itself as elite.

Right now each spawn branch in TilemapManager instantiates a Character from EnemyPrefabs, parents it under EnemyRoot, and sets its localScale from isElite: one times 1.2 when elite, one otherwise. That scale is the only place the isElite flag ends up. There are four such spots. The random-index spawner and the enemyId spawner each have a deferred branch (a delegate run after the spawn effect, followed by the spawn sound) and a direct branch. So the Character never learns it is elite. Anything reading IsElite on it, which the test will check, probably sees false. The existing test only pins the 1.2 scale, which is why this went unnoticed.

The fix is to call character.InitializationToElite() right after the scale is set, guarded by isElite, in all four places. I'm putting it on the Character so its own state changes. Inferring eliteness from scale elsewhere would be fragile. I'm keeping the scale assignment as it is. I still need to check that InitializationToElite is safe to call straight after Instantiate, before the character's Start runs, and that it doesn't set the scale itself a second time. Missing any one of the four branches would leave delayed or immediate elites broken. For the test, in the BattleTests scenario where the EliteEnemy relic lifts the elite chance to 1, I'll assert that every spawned enemy has IsElite true, alongside the existing scale check.